The comments next to the target-type icon and label in the skill display still call the single-target enum value "Single". The code actually uses TargetType.SingleTarget, so the example localisation key in the comment is wrong. Translators and maintainers need the comments to give the real member name and the key that is really looked up.

The icon branch compares Skill.TargetType against TargetType.SingleTarget, and the label builds its key as "target_type_" plus the lower-cased enum name. For the single-target case that gives "target_type_singletarget". Both comments still say "Single", and the label comment gives "target_type_single" as the example. Anyone adding localisation entries from that comment would create a key that never matches, so the label would probably fall back or show the raw key. I am fixing the comments and leaving the lookup as it is, because the code's behaviour is the source of truth.

There is no logic change here, so there is nothing new to test in this file. Even though no other file changes, I still need to check that the localisation tables define "target_type_singletarget" and not the old "target_type_single". I should also check for other comments or documentation elsewhere that use the old name.